Several helpers in the alarms editor's utility code behave in surprising ways. When two editor instances subscribe the same method to the tag-update or alarm-config events, only one of them keeps a handler. Alarm document lookup truncates names at the first dot, so dotted names collide. Alarm history lookup misses tags that differ only in case. A mutex is released but never disposed. Mapping a tag document path to its alarm path rewrites ".tg" anywhere in the path, not just the extension. Each helper should do what its name implies, so that editors with several open documents behave predictably.

The subscription helpers for UpdateTagsAlarmEvent and UpdateAlarmConfigEvent walk the invocation list and treat any delegate with the same Method as a match. That match then gets unsubscribed. The existing comment says this outright: two instances registering the same method count as one handler, and the later one replaces the earlier. With several editor windows each hooking their instance method, only the last window ever hears about updates. The fix is to require the Target to match as well, using Equals so that static handlers with a null target still compare correctly. I keep the method check, because replacing an identical registration is still the point of the loop, not stacking duplicates.

GetAlarmDocument does alarmFile.Split('.')[0], which maps "Area1.bak.alm" and anything else with a dot onto "Area1". What is intended is stripping only the editor's own extension. I check for a case-insensitive "." + EditorAlarm.Extention suffix and remove exactly that many characters plus the dot. A bare "Area1" passes through untouched. A null still throws before the loop, as the comment says, because EndsWith is called on it. ".alm" becomes the empty string and, per the existing comment, matches nothing. I considered Path.GetFileNameWithoutExtension, but it would strip any extension, not just ours, and it would quietly change the null behavior.

In the history lookup the tag comparison is ==, so it is case-sensitive. Tag names probably are not meant to be case-significant here, so I switch to String.Equals with OrdinalIgnoreCase and update the comment. The remark about flag ordering versus GetAlarmHistoryInfo still stands. It is worth checking whether GetAlarmHistoryInfo compares case-sensitively. If it does, the two lookups may disagree about which tags match.

After ReleaseMutex the field is only nulled, which leaks the OS handle until finalization. Disposing it right after release and before nulling is the smallest correct fix. The surrounding logic, where release happens after the streams close, stays as it is.

The tag-to-alarm path mapping calls Replace(".tg", ".alm") on the whole string. A folder or file name containing ".tg" mid-path gets mangled. I still swap TagsPath for AlarmsPath with Replace, but now I only rewrite a trailing ".tg" by trimming three characters. If there is no such suffix, the path is returned with just the folder changed. That suffix check is case-sensitive, matching the old Replace. Tests should cover the following. Two distinct targets with the same method both receive events, while re-registering the same target still replaces its handler. "Area1.bak.alm" resolves to "Area1.bak" and "Area1.ALM" resolves to "Area1". History is found for a differently-cased tag. A path like "<TagsPath>\a.tgx\Area.tg" maps to "<AlarmsPath>\a.tgx\Area.alm".